The tests for the printed insurance reports cover the life insurance QuickChecks, the AgSt calculator and PKV vs. GKV, but nothing checks the printout of the LV Rechner. A broken LV Rechner report, such as a missing title or wrong premium totals, would go unnoticed. Add coverage that prints the LV Rechner report the way the program does and checks its headline and premium sum.

The test class already builds a customer through Kunde(...) and renders reports with DruckText.Drucke, which returns the text as the program prints it. The other reports are checked by asserting on their title and on a euro amount formatted with DruckText.Euro. The LV Rechner has its own print object, lvrechner_print_object, and reads its inputs from daten.Fall.Kunde.LVRechnerEingaben. So I can follow the same pattern rather than call the calculation directly. That way the test also catches problems in the layout and formatting, not only in the arithmetic.

I set up deterministic inputs. Birth date is 1970-01-01. The policy starts 2010-01-01 and runs to Ablaufalter 65, with 100 € paid monthly and a 2 % return after costs. The term then runs from 2010 to the 65th birthday in 2035, which is 25 years, or 300 monthly premiums. The sum of premiums is 30 000 €, a value I can state exactly without depending on how interest compounds. That makes it a stable thing to assert. I also assert that the title "LV-Rechner" appears. The class summary should name the LV Rechner alongside the other reports.